The achievements screen never unlocks the score, completion and endless trophies, even after a player has clearly earned them. It looks up saved progress under numbered names such as "score1-2", "complete1-1" and "random-1". The levels, however, save their progress under the level's own name and the difficulty. Players who finish all four campaign levels (Cosenz, Cavour, Cairoli, Cadorna) on every difficulty, or who pass the score thresholds, still see those trophies locked. The screen should read the progress the game actually saves. The thresholds and the rules for each trophy stay as they are.

The achievements screen fills a bool array from PlayerPrefs. Index 3 unlocks if any one of four "score*-2" values is at least 10000. Index 4 needs all twelve "complete*-*" flags to equal exactly 1. Index 5 needs all four "score*-2" values at 10000 or more, and index 6 needs the same for "score*-3". Index 8 unlocks if any of "random-1", "random-2" or "random-3" is at least 25000. Every one of the score and complete keys uses a number, 1 to 4, for the level. The endless ones use a "random" prefix.

The levels are known by name. The menu flow stores "CAVOUR" or "ENDLESS1" as CurrentLevel, and versus stores "COSENZ" as MultiLevel. The end-of-level code probably builds its keys from the level name and the difficulty, so it writes "scoreCavour-2" or "completeCosenz-1" rather than "score2-2". The two sides never meet. GetInt returns 0 for a missing key, so every check here fails quietly and the trophies stay locked without any error. Before editing I still need to confirm the exact casing and prefix the writing side uses. "scoreCavour" and "scoreCAVOUR" are different keys, and a wrong guess would leave the bug in place.

The fix is to have this screen ask for the names the game writes. Slot 1 maps to Cosenz, 2 to Cavour, 3 to Cairoli and 4 to Cadorna. The difficulty suffixes -1, -2 and -3 stay as they are. For the endless trophy I use "scoreEndless1-" with the difficulty. One option is to write the old numbered keys as well from the level code, or to migrate them at startup. That would spread the naming across two schemes for no benefit, because nothing else reads the numbered keys as far as I know. It is also tempting to build the keys in a loop over a level list. But the checks here are written out one by one, and keeping that form makes the change easy to compare against the trophy rules.

The rules themselves must stay the same. Index 3 uses OR and index 5 uses AND over the same four -2 scores. The completion check stays == 1, not >= 1. The thresholds stay at 10000 and 25000. The endless trophy is still any-of across the three difficulties. It only looks at the first endless level. If there are other endless levels whose scores should count, that is a separate question, and I won't widen the rule here. The condition for index 7 sits outside what I am touching.

Anything that resets or copies progress should also be checked for the old numbered names. Reset options or debug unlock helpers are the likely places, and any hardcoded "score1-2" style key there would need the same renaming.

A test should seed PlayerPrefs with the named keys and open the achievements screen. It should then check each trophy. One Cavour -2 score of 10000 unlocks index 3 but not index 5. All four -2 scores at 10000 unlock both. All twelve completion flags at 1 unlock index 4, while a single flag at 2 keeps it locked. A score of exactly 25000 in Endless1 on any difficulty unlocks index 8, and 24999 does not. Seeding only the old numbered keys should leave everything locked. The existing harness can set prefs before the scene starts, now that it saves them first, so this fits alongside the menu tests.